Every PDF signed by this component today gets a visible signature box on the page, even when the caller wants no visual mark. Signing must honour the setting for whether the signature is visible, so that invisible signatures leave the page layout untouched.

The signing code always calls signatureAppearance.SetVisibleSignature with a rectangle built from the signaturePosition fields and signaturePagenumber. Just before that, it fills in default coordinates when none are set, for example an upper-right Y of 80. So the box gets drawn no matter what the caller asked for. The class already has a signatureVisible field, but this path never reads it. I will wrap only the SetVisibleSignature call in a check on this.signatureVisible. When it is false, iTextSharp should fall back to an invisible signature field, and SetCrypto, Acro6Layers and the rest of the appearance setup still run as they do now.

I am not moving the default-coordinate block. It is harmless when the signature is hidden, and keeping it avoids widening the change. I still need to check where signatureVisible is set and what its default is. If it defaults to false, callers who rely on a visible box today would silently lose it. A test should sign once with visibility on and once with it off. It should then confirm that the signature field has a non-empty rectangle on the chosen page in the first case, has a zero-size rectangle in the second, and validates in both.